After a Christmas balloon shake that wins nothing, the balloon stays locked and further shakes do nothing, even though shakes remain. A no-prize shake should leave the balloon ready to shake again. A shake that wins a reward should still be blocked until its reward dialog is closed.

Right now _inShaking stays set while a shake is in progress, and the only place it clears is when the reward dialog closes. That is what the summary on PopupRewardDialog says. When the reply to ShakeChristmasBalloon has no reward, no dialog opens. The flag then never clears, so every later shake is probably swallowed. A failed reply has the same problem.

I'll clear _inShaking as soon as the ShakeChristmasBalloon callback runs, before the IsSuccess check, so success and failure both end the shake. PopupRewardDialog then sets it again at its start, so the balloon stays blocked until the dialog is closed. I prefer this to clearing the flag in each no-prize branch, which would be easy to miss. It also means the dialog path owns its own lock. I should check how the coroutine is started, because the balloon could briefly count as free between the reply and the coroutine setting the flag. If the coroutine is started directly, that gap probably doesn't exist. I'll update the summary comment to say the flag stays set until the dialog closes. A test should reply with no prize, shake, wait a couple of frames, shake again, and confirm two shake requests were sent.